The approximate calculation page for an in-patient admission lists services, advances and general bills, but pharmacy bills never appear, so the estimate leaves out a real part of what the patient owes. The page should show the admission's pharmacy bills as their own table, with serial number, bill number, date, doctor, refund, amount and tax per row, and a footer with the total amount and total tax. Refund and amount should follow the configured decimal count. The tax column should hide when tax is disabled, as it does elsewhere. If the admission has no pharmacy bills, the table should not appear.

This file builds the page's control tree by hand. It already has a Pharmacy Bill region holding BuildPharmacyBillHeader, and there are builders for the row start, the refund label, the net label and several hidden fields. Nothing turns these into a repeater, though, so the header is never placed on the page and pharmacy bills are never rendered. The general bill list already works end to end. It has a repeater that starts hidden, an item template, and a footer. I want pharmacy bills to follow that same pattern.

So I need a BuildRptPharmacyBill that creates the repeater and assigns it to the rptPharmacyBill field. It gets the header, item and footer templates, the ID "rptPharmacyBill", and Visible set to false. Starting hidden matches the general bill list. The code-behind then calls BindBill for the "PharmacyBill" table, which probably shows the repeater only when rows exist. That is how an admission with no pharmacy bills produces no tblPharmacyBill at all. Outside this file, the page tree has to add the repeater after the general bill repeater, and the code-behind needs the protected field and the BindBill call.

The item template is the fiddly part. The row start leaves the refund cell open, so the refund label and the return amount hidden field go inside it. A cell break follows, then the net amount label and the hidden values that the totals and the client side probably read: bill amount, discount, copay, gross and cess. For the tax cell I could write a pharmacy-specific one. Instead I reuse the general bill's tax cell start and tax label, so the pharmacy tax column hides under exactly the same setting. A separate copy would be one more place to forget the flag. The closing literal also contains a stray "</body>" after the row. It is unclear why it is there, and it is worth checking that it does not disturb how the rows are parsed.

The footer has to line up with the seven columns. That means three empty cells under Sl#, Bill# and Date, then the total caption under Doctor, reusing BuildGeneralBillTotalCaptionCell. An empty cell goes under Refund. The total under Amount reuses BuildGeneralBillBalanceCell, and the tax total reuses BuildTaxCell. Then the row and the table close. If any cell count is off, the footer columns shift, so the alignment check matters.

Tests should pin down several things. For the first admission, tblPharmacyBill should have four rows: the header, two bills and the footer. All rows should be lined up. The two bill rows should show their refund, amount and tax values, and the footer should show "Total", 1886.25 and 85.76. Under the no-tax variant, refund and amount should follow the decimal count, for example 85.250, 640.750 and 1886.250. The theory that checks hidden tax columns should include tblPharmacyBill at column 6. Finally, the table should be absent for an admission without pharmacy bills.